Spinners ignore where the player holds the mouse. While the button is held, each spinner should turn by how far the cursor sits left or right of it on screen. Today the turn has nothing to do with the cursor, so steering a spin does not work.

Both `Spinner` and `Mini_Spinner` compute `mouseX` as `Input.mousePosition.z` minus the z of `Camera.main.ScreenToWorldPoint(transform.position)`. That reads the depth of the cursor, which is normally zero. It also treats a world position as if it were a screen point. The result depends on camera depth and not on the cursor, so the rotation is unrelated to where the player holds. The fix is to project the spinner into screen space with `WorldToScreenPoint` and take the horizontal difference `Input.mousePosition.x` minus that x. Then a cursor to the right gives a positive z rotation and one to the left gives a negative one. Both scripts need the same one-line fix.

This has a consequence for the play tests. `Hold` puts the cursor on the target's centre through `Pixel(target)`. That would now give a zero offset and no rotation, so a spinner test could not tell a working spinner from a broken one. I shift the held point ten pixels right of centre and update the summary to say so. A test should then check that a held spinner's z rotation moves in the positive direction by about ten degrees per frame. That assumes `Pixel` probably matches `WorldToScreenPoint`. The test should also check that `SpinTime` still counts down only while the button is held.